The free-upgrade offer after buying a ship with gold lets players pay with diamonds they don't have. A player with fewer diamonds than the upgrade costs can still press the diamond button and get the upgraded ship. The button should only work when the player can afford the cost shown in the offer, and a test should prove both cases.

Right now `RandomUpPanel` calls `InitWidget()` from `OnUIInit()`. `InitWidget()` runs `CheckButtonEnable()` and, if that passes, hooks up the `m_DiamondButon` click. That happens before the panel has received its ship data. The code that fills `m_NextLvText` and sets `m_DiamondText` from `m_FreeUpDiamondCost` runs later. So the affordability check probably compares against a cost that hasn't been worked out yet, and the button ends up enabled whatever the balance is. The fix is to stop calling `InitWidget()` at UI init and call it at the end of the method that shows the offer, once the cost is known. I'll reword the comment to say the check runs when the offer is shown. It still runs only once, so a diamond count that changes later doesn't update the button.

If the panel can be shown more than once without being rebuilt, `AddListener` could stack handlers. How listeners are cleared still needs a look. The UI test becomes a theory that sets `Player.m_DiamondCount` directly. The cost is 3 (half of 1002's 7 diamonds). With 3 diamonds, the panel closes, slot 1 holds 1002 and the balance drops to 0. With 2 diamonds, the panel stays open, slot 1 stays empty and the balance is unchanged.